The remote settings class declares an OnRemoteSettingsRetrieved event, but nothing ever raises it. Screens that subscribe keep showing the default values even after the Firebase remote config has loaded. Subscribers should be told once fetched values are in place, and that notice should arrive on the main thread so they can safely touch Unity objects.

Today RemoteSettings waits for AnalyticsHandler.OnFirebaseInitialized and then starts the remote settings setup. The fetch completion probably sets IsDataRetrievedFromFirebase, but the OnRemoteSettingsRetrieved delegate is never invoked. Its own doc comment admits this. Anything that depends on values such as the buttons shown on the index screen never learns that they changed.

The fetch callback runs off the main thread, so invoking the delegate straight from it would risk Unity API calls from a worker thread. Instead I poll the flag in Update. When it is true, I clear it and then invoke the delegate if it has subscribers. Clearing it first means each fetch notifies only once. A later refetch that sets the flag again notifies again. I should check that nothing else reads IsDataRetrievedFromFirebase expecting it to stay true. A test should load remote values, then confirm that subscribers see them, for example that the more-apps button becomes active and the puzzle URL comes from the remote config.